The registry path where the chosen COM port is stored is written out separately in each place that saves the "ComPort" value. I want one definition of that path used everywhere, so the saved port always goes to the same key and a path change is a single edit.

Two handlers save the selected `ComboBoxPort` item as "ComPort". The first is the one that returns early in some cases. The second is the one that also assigns `serialPort.PortName`. Each declares its own local `strRegkey` set to `@"Software\Dalvidor\Upgrade"`, then opens that key under `Registry.CurrentUser` with write access and calls `SetValue`. Because the literal is duplicated, the copies can drift apart. Then the port could be saved to one key and read back from another.

The fix is to drop both local declarations so these methods use a class-level `strRegkey`. That member probably already exists and is used by the code that reads the port back. I still need to check that it exists, that it holds the same path, and that nothing reassigns it. Otherwise this won't compile, or it will quietly write to a different key. The null case from `OpenSubKey` when the key is missing is unchanged by this work. A test should select a port and then confirm that "ComPort" under the shared key holds that port name and that the value loads again on restart.